Task hierarchy numbering in our task lists breaks in several ways. Adding an item fails because the add handler looks up the list through an item that doesn't exist yet. A new subtask keeps whatever index it already had instead of being placed right after its parent's existing subtree. A subtask promoted to top level gets a number beside its former parent ("1.2" becomes "1.3") instead of the next top-level number ("2"). Reindexing after a move shifts outline segments by the whole move distance instead of by one. Outline numbers and indexes should stay consistent so the hierarchy displays and sorts correctly.

In ItemAdding the handler checks whether the list is a Prirador task list by reading properties.ListItem.ParentList. During an adding event the list item is probably not there yet, so that lookup cannot work. properties.List gives the same list without needing the item, and it is the direct fix.

When a task becomes a subtask, the OutlinePair is built with TaskIndex copied from the item's stored index. That value says nothing about where the task now sits under its owner, so after the move the sort order and the outline disagree. I want the new index to be one past the owner's last descendant, or one past the owner itself if it has no descendants yet. Inside the existing elevated block I already load the owner, so I convert it with ToOutline, query its subtree by outline number with GetTasks and GetOutlineFields, and take the last item's index plus one. This only holds if that query returns the descendants in index order. I still need to check that, because otherwise "last" is the wrong item. The existing count of direct children, done with GetTasks by ownerId, stays as it is.

Promoting a subtask to root uses IncrementNumber on the former parent's full number, which keeps the task at the parent's level. A top-level task needs a single-segment number, so I increment only the first segment of the former parent's number. For "3" that gives "4", and for "1.2" it gives "2". A parent that is already top level behaves exactly as before. I fix the comments in both places. The task still keeps its current TaskIndex here, and the surrounding tasks are reindexed later in SaveTask.

In the reindex loop, the TaskIndex change uses the full shift, but the outline segment was also being moved by the full shift through AdjustNumber. Moving a block of several tasks changes the indexes of the neighbouring siblings by the block size, but their position among siblings changes by only one. Passing Math.Sign(shift) keeps the direction and limits the step to one. If shift is zero the sign is zero, so nothing changes, which is correct.

The parallel helper in the other ResourceUtilization class has the same three problems, with Sequence, IncrementNumber and AddToPart, and needs the matching fixes so the two paths agree. Tests should cover these cases. Adding an item must not fail on the list check. Demoting a task under an owner that already has nested descendants must give an index one past the deepest last descendant, and under an owner without descendants one past the owner. Promoting from "1.2" must give "2". Moving a multi-task block must shift sibling outline segments by exactly one while indexes move by the block size.